When the periodogram plugin is not installed, the view never gets a bitmap cache. Setting a color map or clearing the view then fails on that missing cache. Both calls should simply do nothing in that case, so the view stays usable without the plugin.

SetSignal looks up "BraneRix.Periodogram" through Info.Workspace.Application.Plugins.Find. It only builds the derived signal and the bitmap cache when that lookup returns something, so without the plugin _bitmapCache stays null. The existing comment there even says that SetColorMap and Clear would then fail. Both methods call straight into _bitmapCache, so the provider calling SetColorMap, or anything calling Clear, throws a null reference exception.

I could try to create some empty placeholder cache when the plugin is missing. But that would mean inventing a cache with no source signal behind it. Null-conditional calls are simpler: with no cache there is nothing to color or clear, so doing nothing is the right behaviour. Once both calls are guarded, I'll shorten the comment in SetSignal so it no longer warns about those failures.

Draw and any other uses of _bitmapCache probably still need a look for the same null case. A test should run without the periodogram plugin, call SetSignal, then call SetColorMap and Clear and expect no exception.